In `Connect`, the `SCardConnect` call declares `outProtocol` and `returnValue` up front and assigns them later. The protocol value is never read afterwards. This is noise that analyzers flag and readers trip over. The method should read cleanly while its behaviour stays exactly the same.

Right now `Connect` declares `uint outProtocol` and `int returnValue` at the top and fills them later through `WinSCard.SCardConnect`. The call uses share mode 3 and preferred protocol 0, which is the direct connection the comment describes. `returnValue` is checked against `NoError` right after the call. `outProtocol` is written and then never read, so it is a dead local that only exists to satisfy the out parameter.

I'll declare `returnValue` at the point where the call assigns it, and pass a discard for the protocol out parameter. That removes the dead variable without changing what the call receives. `_handleCard` stays an out target because the class keeps the card handle. The arguments, the error check and the logging all remain the same. I don't plan to change the connection semantics or read the negotiated protocol. Because this is a behaviour-neutral cleanup, the existing connect-path tests should keep passing, with success and failure on `returnValue` still pinned.